The UI test suite has shared test plumbing scattered across test classes. StartTests and FirstStepsTests borrow the form-driving runner and the deferred-action helper from ListTests. Table row counts are written as raw "SELECT COUNT(*) FROM …" strings. FolderTests keeps its own private copies of helpers such as the list-name collector. This makes the fixtures depend on one another and duplicates small utilities. The tests should instead drive forms, defer actions, count rows and seed data through one common test-support place. Their behaviour and assertions must stay exactly as they are now.

Right now StartTests' first-start test calls ListTests.Run with a chain of lambdas: one for the assistant form, one for the message box answered "No", one for the settings form, and one for the main form. It calls ListTests.Later to defer pressing the assistant's toolbar button. Both it and the fresh-database test count rows with Program.Scalar("SELECT COUNT(*) FROM " & table). The problem is structural. ListTests is itself a fixture, and other fixtures reach into it for infrastructure. FirstStepsTests does the same, and FolderTests carries its own Names helper and its own Seed, Start and Later. Every fixture ends up coupled to ListTests, and the same small helpers are repeated.

The test-support module Program already holds Scalar, Execute, Press, Answer, Tap and Text, so that is where Run, Later, Count, Seed and Names belong. A base class shared by all fixtures would also work, but most of these helpers don't need per-fixture state. Program is already the place every test calls for helpers, so I'd rather not add an inheritance layer. In this file the work is mechanical. ListTests.Run becomes Program.Run and ListTests.Later becomes Program.Later. The two COUNT(*) concatenations become Program.Count(table). I'll also reindent the lambda chain to a conventional block so it no longer hangs off the call's opening parenthesis.

I need to be careful with the details. In the first-start test, the loop inside the assistant lambda calls the count only for its side effect, probably to make sure each table, tblConfigs included, exists and is readable while the assistant is open. Program.Count has to run the same query, not something cheaper that would skip a missing table. In the other test the count is compared with [Is].EqualTo(0). Scalar's result matches 0 today, so Count must return a value that still compares equal to 0. Anything else would quietly change what the assertion means. The Scalar queries that aren't counts stay as they are. Program.Later must keep the same deferred semantics, meaning the action runs after the modal form is shown, or the press will happen too early.

Other fixtures need the same treatment. FirstStepsTests and FolderTests move to Program.Run. FolderTests drops its private Names for a shared Program.Names, and that one returns a comma-joined string, so its assertions change to compare against "Home,Work". TaskTests' Prepare should probably build its seed SQL and go through the shared seeding path too. The whole suite passing without any assertion changing meaning is the real test. These two start tests in particular should still prove the empty fresh database and the demo folder, list and item after the assistant, settings and main form sequence.